In the AesEncrypt class, the static fields behind the AES_KEY, AES_IV and AES_MODE properties have names that say nothing about what they hold, such as _AuthenticationAdapter, m_ParamsAdapter and mockAdapter. Anyone reading the class is misled about where the key, IV and cipher mode are kept. The fields should be named for what they store, and behaviour must not change.

Today the AesEncrypt class keeps the key in _AuthenticationAdapter, the IV in m_ParamsAdapter and the cipher mode in mockAdapter. The public properties AES_KEY, AES_IV and AES_MODE just get and set these fields. The initialisation routine also writes to them directly: the key comes from LogoutComposer(97702), the IV from ValManager.AwakeRegistry(97770), and the mode is set to CipherMode.CBC. The names suggest adapters and mocks, which makes the class hard to follow. I plan to rename the fields to m_AesKey, m_AesIV and m_AesMode, using the m_ prefix that one of the fields already has.

This is a pure rename. The fields are private static, so only this class can refer to them. I need to update every reference, meaning the property accessors and the assignments in the initialisation block. I also need to check that nothing else in the class still uses the old names, for example reflection by string name. The public property names stay as they are, so callers are unaffected. A test should check that AES_KEY, AES_IV and AES_MODE return the same values as before once initialisation has run, with the mode still CBC.